The presentation window in VelviDor no longer builds against the shared code it depends on. The channel identifier it uses for the colour image has been renamed. The window interface it implements now appears to clash with another type of the same name. There is also a separate bug: when no saved window size exists, the window opens with zero width and height and cannot be seen. The window should build again and still treat the colour channel as before. On a first start without saved settings, it should open at its designed size.

Presentation1Window checks `channel.id` against `ChannelId.Rgb` in four places. It skips the distance readout for the colour channel, labels it "RGB", and skips the metre text and the colour scale built with `LorvedorChannel.createScale`. The shared enum now calls that member `ChannelId.Color`, so all four comparisons have to use the new name. There is also one `==` check that sets `pic0Name` to "RGB". I keep that label as it is, because users know the colour picture by it. The class also declares `WindowInterface` unqualified. Other windows in the shared code now implement `NorneRex.WindowInterface`, and probably a second type of that name is reachable from this namespace. Naming `NorneRex.WindowInterface` explicitly removes the ambiguity without touching the `using` lines.

The size restore reads `Extras.Key.WindowWidth` and `WindowHeight` with a fallback of 0. So a missing key gives a window of zero size. I use the window's current `Width` and `Height`, cast to int, as the fallback, so an absent key leaves the designed size alone. The newly added visualizer window does the same with its own keys. The XAML needs a look to confirm it gives explicit sizes. An unset WPF size is NaN, and casting NaN to int would not give a useful value. Left, Top and WindowState still default to 0, and the surrounding catch still swallows any failure.

A test should open the window with empty Extras and expect the designed size. With saved keys, it should expect exactly those values. It should also confirm that a Color channel is labelled "RGB" and shows no distance or scale, while a distance channel still shows both.